The lookup for "the scene's object of a given type" exists as two copies of the same inline expression: one in member-path resolution for instance members of scene types, and one in the command that shows a hierarchy tree when the name matches a type. The two should share one definition so they cannot drift apart and any later fix to how a scene object is chosen applies to both.

Right now, when path resolution meets an instance member of a type with no matching static member, it calls Resources.FindObjectsOfTypeAll<Object>() and takes the first object that lType.IsInstanceOfType accepts. Further down, the tree-showing command falls back the same way when HostScene.Find returns nothing for _what and FindType resolves a type, then casts the result to Component to get its gameObject. The expressions are identical, so any change to the selection rule, such as skipping assets or preferring active objects, would have to be made twice.

I'll pull the expression into a small static helper, SceneObject, that takes a Type and returns the first matching Object or null. Each caller keeps its own follow-up: path resolution still throws InvalidOperationException with "no <Name> in the scene" on null, and the tree command still does the "as Component" cast with the null-conditional, so it still prints "nothing named" when nothing matches or the match isn't a component. I'm only extracting here, not changing behavior, so FindObjectsOfTypeAll still picks up assets and inactive objects just as it does now. A test should check that both paths resolve the same object for a given type and that the "not found" messages stay as they are.